The design-time property class that holds a SecureString, used for the email password, is named `BLX`. That name says nothing about what the class is, so it is hard to read and maintain. It should get a descriptive name, and it must keep working exactly as it does today.

When the descriptor is `SLM.EmailPasswordProperty`, both `OverrideSavedPropertyValue` and `OnPropertyLoaded` cast the incoming property to `BLX`. `OverrideSavedPropertyValue` encrypts the `Value` when it is not null. `OnPropertyLoaded` decrypts the stored string back into `Value`. The class comment says it is a design-time property holding a SecureString, with the same type on the design and runtime sides. The name `BLX` conveys none of that, so I am renaming the class and its constructor to `SecureStringDesignTimeBlockProperty`. I also need to update the factory's `CreateDesignTimeInstance` and these two casts.

I could cast to the base `DesignTimeBlockProperty<SecureString>` here instead. I am keeping the concrete type so the cast behaves the same and this stays a pure rename. The null check, the `Security` calls, `OLM.DefaultIV` and `OLM.ValidationSequence` do not change. Any other references to `BLX` elsewhere in the project still need a search. A test should pin down that saving and then loading the email password property gives back the same value, and that a null value still skips encryption.